When category defaults are turned off, the purchase list ignores the tolerance the user sets and always pads quantities by a fixed 5%. The flat tolerance chosen in the purchase list view should apply to every material that has no per-row override, so purchase quantities match what the user asked for.

The public Build overload on IPurchaseListService takes custom tolerances, the category-defaults flag and an optional CategoryToleranceConfig. The implementation then calls its private Build with 5m hard-coded as toleranciaPct. On the flat path (useCategoryDefaults false), the view model can't hand over its ToleranciaPct, so every material without a custom tolerance gets 5% no matter what the user typed. There's also a separate overload that takes toleranciaPct directly, but it has no customTolerances. Switching to it would drop the per-row overrides the view model keeps across rebuilds.

So I'll give this overload an optional toleranciaPct that defaults to 5m. Existing callers keep their current behaviour, and the implementation passes the value through in place of the literal. I'll also update the interface doc comment. PurchaseListViewModel's non-category branch then passes ToleranciaPct by name. A test should build with a flat 10% and one override of 0. It should check that the un-overridden row gets the 10% and the overridden row keeps its own value.